Generating the default region record fails outright when the project has no part axes or no division path. The record should still be produced, with the part left blank. Separately, a project whose rows run onto a new page currently gets a blank number cell at the top of that page. The first row of every page should show the project number so each page can be read on its own.

Today the loop that builds `partAxises` for each project iterates `inputPartAxises` directly. A null input therefore throws instead of meaning "no axes". `BuName` calls `_fbfxPath.FirstOrDefault()` without a null check, and its doc comment even says it throws, unlike `ZiName` and `XiangName`, which return null. I'll treat a null `inputPartAxises` as an empty dictionary and make `BuName` use `?.` so all three accessors behave the same. I prefer this to guarding at each caller, because other callers probably rely on these accessors returning null. Downstream code that consumes `BuName` still needs a look to confirm it tolerates null.

For the number column, the content is currently blank whenever `writeItem.SameAsAbove` is set. That blanks continuation rows even at the top of a new page. I'll keep the blank only when `CurrentPageRowIndex > 0`, so a row at index 0 always shows `ProjectIndex+1`. I'll also update the comment. Tests should pin down that a region record builds without parts and the part cell stays empty. They should also check that a project spanning two pages shows its number on the second page's first row, while later continuation rows stay blank.